The ecology controls still ask for plot measurements by the old descriptive measurement-type names and by site-visit sequence values that no longer match what the global lookup expects. They need to use the short measurement-type codes and the Current/Previous visit values. Until then the controls do not build against the lookup and cannot load or compare measurements.

This control caches its measurement by calling _Global.PlotMeasurement with PlotMeasurementType.SuccessionHistory and its own SiteVisitSequence. Its comment setup fetches a "current" measurement with SiteVisitSequence.Current and a "primary" one with SiteVisitSequence.Primary. Elsewhere in the ecology controls the types are being switched to short codes: SH for succession history, SFA, SURFS, SHRUBT and ECO. Visit values such as SiteVisit1, Final, Normal, Redo and ThisSiteVisit are being collapsed onto Current and Previous. So here I replace SuccessionHistory with SH in both places and move the primary lookup off Primary.

I will move primary to SiteVisitSequence.Current. That makes the current and primary sides of the comment pair resolve to the same visit, and the sibling succession-history control pairs Current with Previous. I still need to check which value really matches the old Primary before I treat this as final. Each cached measurement is still fetched once and kept, so the control stays tied to the visit it first saw. A test should fix which visit each side of the comment pair comes from and confirm the cached measurement is an SH measurement.